The multi-bar indicator class is hard to read because several locals have opaque names such as msvi1, dim1, increment2, usttest and rect1. These names say nothing about what the values hold: a pixel-space size, a segment's signed width, or a test point in the other coordinate space. Anyone changing the segment drawing or the hit-testing code has to trace each value back to work out what it means. I want these locals renamed to describe their contents, and the needless rectangle copy in hit testing dropped. Drawing, cloning and hit-test results must not change.

I am reading the multi-bar indicator. Clone builds a new RTMultiBarIndicator, copies this into it and returns it, under the name msvi1. The symbol-sizing code converts a BarWidth-by-BarWidth dimension with ConvertDimension(0, …, 1). Depending on BarOrient, it takes the height or width of the result as the symbol's pixel width, makes the dimension square and converts it back. All of this is held in dim1. The neighbouring comment talks about "a 12-pixel bar", so the value is clearly the bar thickness in pixels. In the segment loops for both orientations, increment2 starts as segmentWidth. It is negated for the lower background segments and again when valueData is below FillBaseValue, and it is passed to WRoundedRectangle as a segment's signed extent. The name suggests a second step size, but it is really a width, and the real step is increment.

The hit test converts testpoint with ConvertCoord(1, testpoint, 0) into usttest. The comment describes it as the test point in the other coordinate space, and it is reported as ActualPoint. Going by the existing naming, that space is probably physical. Later, segrect is converted in place into device space with ConvertRect(segrect, 0, segrect, 1). It is then copied into a new Rectangle2D, rect1, only so that Contains can be called on the copy. The copy adds an allocation per channel and suggests that segrect must be kept unchanged, which nothing after it seems to need.

My plan is purely to rename, plus that one simplification. msvi1 becomes newobj, dim1 becomes pixdim, increment2 becomes segwidth everywhere it appears, and usttest becomes phystest, with the comment above it updated to match. The Contains check calls segrect directly. I am keeping increment as it is, because it really is the step between segment start values. I also considered folding the four near-identical segment loops into a shared helper, since the code clearly invites that. I am not doing it here. It would mix a structural change with a naming change and make it harder to confirm that the rendering is unchanged.

The details I must keep exact: in the horizontal background branch the lower loop negates the variable itself, while the vertical branch assigns the negated segmentWidth. The value is the same in both cases because nothing changes the width before that point, and I will keep each form as written rather than unify them. The below-base negation of both increment and the width has to survive in both orientations. For the Contains change, I still need to confirm that Rectangle2D.Contains does not change the rectangle. I also need to confirm that segrect is reset at the top of each channel iteration. If either is wrong, dropping the copy is not a neutral change.

Sibling classes get the same treatment in this pass. The rounded-rectangle conversion gets device-space names for its point, dimension and radius. The faceplate frame rectangle and the meter's bounding square also get descriptive names. I should search for any remaining uses of the old names in this file, including comments, so that no comment refers to a variable that no longer exists.

Tests should show that behaviour is identical. Rendering a horizontal and a vertical indicator, with values above and below FillBaseValue and background segments enabled, should produce the same fill paths as before. Clone should return a distinct RTMultiBarIndicator with the same settings. Hit testing a point inside a given channel's bar should still report that channel as NearestGroupIndex, with the same ActualPoint, and a point outside every bar should report no match.